Three lookup methods in `_Data` each keep their result in a local variable named `x`. These are the utility value lookup, `GetUtilityLevelPrice` and `GetPowerUpPrice`. The name says nothing about what is being returned: a duration, an amount, a coin count or a price. A reader has to trace the switch arms to find out. Rename these locals so each method says plainly what it returns and the code is easier to read and review. Behaviour must not change: the same fallbacks, guards, logging and return values.

Each of these methods has the same shape. A guard at the top returns early on bad input. A local named `x` gets a fallback value. If `isInitialized` is true, a switch on `ability` (or a dictionary lookup by `power_ups`) overwrites `x` from the matching table. Otherwise an error is logged. At the end `x` is returned. The logic is fine, but `x` hides the meaning. In the first method it holds a duration (the `Utility_Duration_*` tables), an amount (`Utility_Amount_InstantCoin`, `Utility_Amount_InstantScore`) or a coin count (`Utility_CoinsToFill_PowerMeterCharging`). In the other two it holds a price.

Since the first method returns durations, amounts and a coin count together, no single specific word fits all its arms. I'll call that local `value`. A name like `duration` would be wrong for the instant-coin and power-meter cases. For `GetUtilityLevelPrice` and `GetPowerUpPrice`, `price` is accurate and matches the method names and the `price_Utility_*` and `Power_Ups_Price` tables they read.

I could restructure the switches to return directly from each case, or replace them with a lookup table keyed by `ability`. Either would shrink the code, but it would also change control flow. With direct returns, the fallback and the "not initialized" logging would need care to keep exactly as they are. The goal here is readability with zero behavioural risk, so a pure rename of the locals is the right scope. Everything else stays as it is: the signatures, the guards, and the fallbacks. That means 0 for the utility value and for the uninitialized power-up price, and 999999 for the utility price fallback and the `power_ups.Default` early return. The log messages also stay, as does the existing comment explaining that 999999 makes an item unaffordable. The comment still reads correctly next to `price`.

A few edge cases matter. The new name must not shadow a field or property of the same name on `_Data`. A class member called `value` or `price` would be hidden by the local, which would silently change what the returns refer to. I need to check the rest of the class for such a member before renaming. In C#, `value` is only contextual inside set accessors and event accessors, so using it as a local in an ordinary method is legal. I also need every occurrence of `x` in each method renamed, including the final `return`. The compiler will catch any I miss, since a leftover `x` would be undeclared.

Because these are method-local variables, nothing outside the file depends on them. No callers change, and no serialized data or inspector fields are affected.

For tests, the existing behaviour is what needs pinning. For each ability and a valid level, the utility value lookup should return the corresponding table entry. It should return 0 for `ability.DEFAULT` or a level outside 0 to 6. When not initialized, it returns 0 and logs. `GetUtilityLevelPrice` should return 999999 both on its guard and when uninitialized. `GetPowerUpPrice` should return 999999 for `power_ups.Default` and 0 when uninitialized. Otherwise it returns the dictionary entry.